The mobile test suite checks airtime after emergency top-ups and deals, but it never checks that buying data actually adds data to the account. There is no emergency data top-up path under test. The products screen test also assumes the unprotected account has no home products. I want tests that confirm purchased data arrives, and that the products list matches what the account really owns.

Right now the emergency test opens the top-up history and checks the voice loan entry, then stops. Data top-ups get no coverage. The Telbemex deal test asserts that airtime drops by the deal price but says nothing about the data balance. The products test expects a MobileCount of 1 and a HomeCount of 0, and compares a single product name against the account's ProductName. That no longer fits the fixture: the unprotected account probably now has a home product too, and a test-state helper for reading data bytes probably needs to be added alongside it.

I'm extending the emergency test with a data loan. It sets IsChecked, runs DataCommand, finds the matching offer by BundleSize against the selected bundle, buys it, goes through the OTP flow and waits for the success view. Then it asserts that data grew by exactly offer.Gives.Remaining. The deal test gets the same check using deal.Gives.Remaining. I capture the data value before buying so the assertion is relative and doesn't depend on the seed value. For products, I compare the full ordered list of names against the account's Products instead of a single name. That pins down order as well as content, so the view model must list products in the same order the account holds them.